On the nursing instruction screen, saving a walk-in with a patient number that belongs to no patient is not stopped. The patient lookup comes back empty, and the save goes ahead anyway. It can write a token, a consult, instructions and a charge that are tied to no real patient. Any error thrown during the lookups is also swallowed without a word. What is wanted: when the patient number is unknown, the user sees "Invalid Patient No: " followed by the number they typed, and nothing is written. A lookup that fails should show its error and stop the save too.

Before the transaction, the save handler resolves the ids. It reads consultId from nursingInstructionMaster by entry number when txtPrnNo is filled, and patientId from patients by patient number. It then takes a token through cmdR for a direct walk-in. All of this sits in a try block whose catch is empty. The comment there says the ids keep their "0" defaults and the method carries on to the transaction. So an unknown patient number yields patientId "0" and the save still runs. An exception does the same and can leave the token reader r3 open.

The fix is to check patientId straight after the lookup. If it equals "0", I show "Invalid Patient No: " plus the trimmed text and return. That happens before any token is taken, which matters because the token step writes a register row. I could have put the check inside the transaction, but then I would have to roll back rows already written. Stopping early is simpler. The catch also needs to show e1.Message and return instead of falling through. For that to close the reader, r3 has to be declared before the try as null rather than inside the walk-in branch. The catch then closes it if it was opened. The old comment about the "0" defaults becomes wrong and has to say the save now stops.

For the test, walkIn gets an optional patient number that defaults to "W" + t, so the existing callers behave the same. The new test seeds the data and enters "U" + t. It asserts that the message box text was collected. It then checks that no tockenRegister row and no nursingInstructionMaster row exist for that test's doctor, "DR " + t. Counting by doctor keeps the test clear of rows that other tests write.